The gang code is hard to read and review because nearly every local variable has a meaningless generic name: counters and IDs are all called num, booleans are flag, and the split string pieces are array through array7. In the gauntlet and spell parsing and in the gang message handling, it is hard to tell which array holds entries and which holds fields, or what the switch value means. I want these locals renamed to say what they hold, so the parsing and member logic can be followed and changed safely. Behaviour must stay exactly the same.

The Gang class works as it should, but its locals carry no meaning. ReadGangInfo splits gangInfo.gauntlet and gangInfo.gauntleted on '|' into array and array2. It splits each piece on ':' into array3 or array5 and parses the first two parts into array4 or array6. It splits gangInfo.spells into array7. ReadGangMember reads the player id into num and keeps the TryGetValue result in flag. ProcessGangMsg switches on num, which is really the message type, and later tests num == 6u to choose the chat channel. AddGangDonateItem and SetItemCount use flag to mean "an existing slot matched". GetTitileNum, GetFight and GetOnlineNum each accumulate into a num. With so many locals named num, readers have to trace each one back to see what it is.

I only rename locals, and each new name describes the value. The split results become gauntletEntries, gauntletFields and gauntletNumbers, with gauntletedEntries, gauntletedFields and gauntletedNumbers for the second string, plus spellIds. The member id becomes playerId, and the TryGetValue result becomes known. The switch value becomes msgType, the byte count of item pairs becomes itemCount, the slot-match booleans become found, the accumulators become count, total and onlineCount, and the member count read from the packet becomes memberCount. In GetGangSpell the loop value becomes spellId and the foreach variable becomes entry.

I don't touch public signatures, even though GetTitileNum is misspelled. Callers elsewhere probably use that name, and renaming it would reach past this file. I also leave the structure alone. I could collapse the two nearly identical gauntlet loops into a helper, but that changes code shape and is harder to check as a no-op. A pure rename can be verified by eye.

Scoping is what I have to watch. ProcessGangMsg has case blocks with their own locals such as num3 and str7, so msgType and itemCount must not clash with anything declared in the switch or its cases. ReadGangInfo already has list, item, gangGauntInfo and gangGauntInfo2, and the new array names must not shadow them. ReadGangMember's playerId local matches the field name gangMember.playerId. That is fine because the field is always qualified, but I need to assign through gangMember and not by bare name. Out parameters such as pack.Read(out playerId) and uint.TryParse(gauntletFields[j], out gauntletNumbers[j]) must keep exactly the same targets. The msgType == 6u check that picks channel 6 over 4 must still refer to the switch value.

Nothing else in the project should need changing, since all of these are method-local. I will still rebuild to confirm there are no name collisions, and grep for any leftover reference to an old name inside these methods.

A test should show that behaviour is unchanged. Parsing a gauntlet string of "12:3:abc|" should still produce one gauntletInfo entry keyed 12 with values 12, 3 and "abc". Pieces that are empty or do not have exactly three parts should still be skipped. An unparsable spell piece should still add a 0 that GetGangSpell ignores. ReadGangMember should return the id it read, update an existing member in place and add only new ones. AddGangDonateItem and SetItemCount should still touch only the last five slots, and GetOnlineNum, GetFight and GetTitileNum should return the same totals on a fixed member set.